When an if/else/endif command sits inside a paragraph that also holds the text it produces, e.g. `\pard\plain{\loch \\if(True)\\Yes\\else\\No\\endif\\}\par`, the report swallows that paragraph's closing `\par`. The chosen text then runs into the next paragraph. A paragraph break should vanish only when a command truly stands alone on its line.

Today `KillPar` looks only forward from the end of the field (`Pnt`). If nothing but RTF codes (control words, braces, line breaks) stands between the field and the next `\par`, it drops that `\par`. For `\\endif\\` in my example, only `}` follows before `\par`, so the break goes. The check ignores that "Yes" sits earlier in the same paragraph. The forward check alone cannot tell a field on its own line from one that ends a line of text.

I'll add a backward check. From `KwdPnt - 1`, I walk back to the nearest `\par` or `\pard`, or to the file start, and require that only codes lie between there and `KwdPnt`. `\pard` matters because editors often open each paragraph with `\pard\plain{\loch` instead of following a bare `\par`. I'll split the code-skipping loop into a helper that never treats `\par` as a code, so both directions share it. The test should pin that the if/else line keeps its `\par` and that "Next" stays a separate paragraph. I also need to check that the existing tests, where a field stands alone, still drop their `\par`. Scan-related expectations probably need a look too.